The race progress marker sits 35 pixels to the left of where it should be. It should be centred on the current progress value. Right now it lags behind the player's actual position along the bar, which makes the HUD misleading during a race.

The update in ProgressBar receives the tweened value boxed from iTween. It computes pixelInset.x by subtracting 77 from newPos and then subtracting 35 more, all through RuntimeServices.InvokeBinaryOperator. The comment already states the intent: subtracting 77 centres the 155 px marker on the value. The extra 35 contradicts that comment and pushes the marker off-centre to the left. The other fields of the Rect (-18, 155, 24) are fine. I'll drop the second subtraction and keep the single boxed subtraction of 77, unboxed with UnboxSingle. I'm not switching to unboxing first and doing plain float math, because the existing runtime-operator style works and only the offset is wrong.

The race test that checks the marker partway through the run currently adds back 77 plus 35 before asserting the result lies within ±6. It needs to add back only 77, so that it pins the marker to the centred position.